The OD applications screen fetches an employee's OD requests from a hard-coded server address. Other screens also each hard-code their own addresses. All API calls should go through the single configured app base address, so that changing servers or environments means updating one place instead of every page.

Right now the screen builds its request by concatenating a fixed absolute host with the GetEmpODApplications path and the Employee_ID query value, then deserializes the response into a list of Custom_HR_OD_Requests. Across the app, each page carries its own literal base, and the hosts differ from page to page. Repointing the app therefore means touching every file and hoping none gets missed. The fix is to prefix the path with App.ApiUrl, the way the other pages are being switched over, rather than adding a per-page constant that would just move the duplication around.

The path keeps its "api/..." casing. App.ApiUrl has to end with a trailing slash, or the concatenation breaks. That probably needs checking where it is defined. A null Employee_ID still produces an empty query value, and that behavior stays as it is. A test should pin down that the request URL equals App.ApiUrl followed by the OD applications path and the employee id.